The weighing and dosing screens misbehave when their workflow is missing or changes. Bindings can read the "is allowed" flags before a workflow is set, and those reads throw instead of returning "not allowed". When a different production day is picked and the weighings cannot be fetched, the screen keeps listing the previous day's batches as if they belonged to the new day. Undoing an edited value leaves its validation error marker showing. Deleting a dosed prescription leaves the log and "contains medicines" indicators stale. Each screen should show only what is true for the current workflow.

Each permission getter checks an access code first. It then reads Workflow.EtapaDeVerificacaoDeIngredientes.Log directly, and only the second condition, on EtapaDeConferenciaDaPesagem, uses null-conditional access. For a user who holds the code, a null Workflow or a null verification step throws a NullReferenceException. That happens in IsDosagemDeMedicamentosPermitida, IsPesagemDeMicroIngredientesPermitida and IsPesagemDeMesoIngredientesPermitida. The ReadOnly properties are just their negation, so any binding that reads them before a workflow is assigned fails. I'll make the whole chain null-conditional, so a missing workflow or step compares as null against != null and gives false. The screen then reports "not allowed", which is the honest answer. Guarding each caller instead would scatter the check. The same pattern appears in the macro-weighing and dosage view models, so I'll fix those the same way.

The loading method assigns pesagens only after the Workflow == null check and after a successful RestClient.Get. If there is no workflow, or the request fails and is probably caught in the surrounding try, pesagens still holds the earlier day's result. carregaPesagens then rebuilds the batches from it. The existing comment even describes this, and it is the bug: a new day shows old weighings. I'll set pesagens to null at the top, before the early return, so both paths leave it empty. I still need to confirm that carregaPesagens treats null as an empty list rather than throwing. The sibling view models have the same issue with their pesagens and dosagens fields and need the same reset.

The undo handlers for micro, meso and the dosed medicines write InclusaoEfetivaKgTotal straight onto the DTO. They skip the property setter, so validation never reruns and any error recorded for the rejected value stays. One option is to route the undo through the setter. I'd rather not, because that could flag the undo itself as an edit and interfere with hiding the save/undo buttons. Calling RemoveErrors for "InclusaoEfetivaKgTotal" before Notify is more direct. The restored value came from the last saved state, so clearing its errors is reasonable. I'll do the same in the macro view model, where that undo also writes the DTO directly.

When a dosed prescription is deleted, MedicamentosDosados is cleared and IdentificacaoDaPrescricao, Log and IsBotaoExcluirVisivel are notified. IsLogVisivel and IsContemMedicamentosDosados probably depend on that same state but are not notified, so the view keeps showing the log and the "contains medicines" state. I'll raise both. This relies on notify accepting several names, which I should check.

There are some edge cases. A workflow whose verification step exists but has no Log still yields false, as before. A workflow where the weighing-check step is logged also yields false, as before. The only behavior change in the getters is that a throw becomes false. Clearing pesagens means a fetch failure now shows an empty list after the error message, not stale data. That is the intended outcome.

Tests should pin down two things. First, on a freshly constructed screen with no workflow, IsPesagemPermitida reads false and IsMicroIngredientesReadOnly reads true, with no exception. Second, after one day is loaded, switching the dosage, check and mixing controls to another day while the server is unavailable should show the error dialogs and leave every Bateladas list empty. It would also be worth asserting that undoing an out-of-tolerance value clears its error.